The import of Torrovel milk-recording files has no test coverage. A file can carry the herd's recording day, each cow's test, her current and completed lactations, and her breeding events. Nothing confirms that these land in the right places, that loading the same file a second time replaces the cow's data rather than doubling it, or that a file belonging to another herd is refused. I want a test that loads a small but realistic member file for one cow and checks all of these outcomes, so that later changes to the import cannot silently break them.

The import runs through `TorrovelDataStream`. Its constructor takes the source type, a directory, the herd ID and a herd number. After that, callers use `LoadMilkRecordingList`, `LoadCurrentLactationList`, `LoadCompletedLactationInfo` and `WriteAll`, and `LoadBreedingInfo` once per breeding event type. The stream reports `MilkRecordings`, `MilkTests`, `CowsTested` and `LatestDate`. None of this is exercised in the test class I am extending. That class already covers herd stock, lifecycle and the parlour export links, and there are helpers I can reuse: `HerdStockTests.herd`, `LifecycleJobTests.cow`, `LifecycleJobTests.day` and the `history` helper at the end of the class. To build the fixture lines I use `cdl`, which I take to be an existing helper that writes a comma-delimited record from a code, a field count and position/value pairs. I still need to confirm its exact signature before relying on it.

I write the test against real files rather than mocks. The stream reads a DSMEMBER.DAT from a directory, so I write one into a per-herd temp folder. The file holds one C1 header, the herd's HD and HE recording lines, and the cow "701". For her current lactation she gets S1, S5, S4, SC, S3 and SX records. For a completed first lactation she gets L1, L2, L4 and L5. The L4 and L5 lines share one field array, so I build them by joining it rather than through `cdl`. All dates are relative to today and formatted yyMMdd, so the test does not age.

The most important behaviour is that reloading replaces data. I therefore run the full load-and-write loop twice. On each pass I assert that there is one recording, one test and one cow tested, and that the latest date is ten days ago. After both passes I check the stored data. A `MilkRecording` exists for that day. `MilkTestAnimalReports.ViewAllForMobile` gives exactly one row, with cell count 150 and yield 28.5. That yield implies the file's 285 is read as tenths of a kilo. `ViewPreviousLactations` gives exactly one row, lactation 1 with yield 8000, which comes from the 80000 in the L4 and L5 fields. Asserting whole sequences rather than using `Contains` is what catches any doubling.

Breeding is checked on a fresh stream. Each of Birth, AIService, Scan and DryOff should load one event. `BreedingEvent.FindMostRecentService` should show the service forty days ago. Its name should carry "Big Bull(HOL123)", which means the bull's name and code are combined. The scan in the file is five days ago, which is 35 days after the service. I assert that it appears in the cow's history with that date, using the same `day` helper that the lifecycle tests use.

I also check the edge case of a mismatched file. The C1 header carries the herd number split into three fields, "12", "345" and "6". Passing "123456" is accepted, but constructing the stream with "999999" for the same directory must throw. I use `ThrowsAny` because the exact exception type is an implementation detail I do not want to pin down.

The only other change is a `using MilkRecordManager`. Because an `eInformationSourceType` may also exist in another imported namespace, I qualify it fully to avoid ambiguity. No production code changes. If any of these assertions fail, that points to a real import defect to fix separately, not to something I should loosen the test for.